Code that needs the player's current armor damage reduction has to collect the worn item ids itself and call the reduction lookup. It should be possible to read the reduction for whatever the player is wearing directly as a float. With no equipment available, the value should be zero.

Right now ArmorDamageReduction exposes GetReduction, which takes the ids of worn items. It sums their armor through _effectsData.GetArmor, finds the first _armor entry whose MinArmor..MaxArmor range (both ends inclusive) holds the total, and returns its Reduction, or 0f if none matches. Every caller that wants the player's reduction has to find the equipment storage and build the id list first. I'll have Zenject inject the equipment storage (Containers.Identity.Equipment) into the class. I'll mark it Optional so contexts without an equipment container still resolve. Then I'll add an implicit conversion to float that reads the storage's GetAll, drops null slots, maps the rest to Id, and passes them to GetReduction. That keeps the existing lookup as the single place for the range logic.

Edge cases: a missing storage gives 0f, and empty slots are skipped. A conversion on a null ArmorDamageReduction reference would throw, so callers still need a valid instance. I need to check that the equipment binding really uses that id, and update the damage code to use the conversion. Tests should cover: no storage gives zero, null items are skipped, and a total exactly on a MinArmor or MaxArmor boundary picks the matching band.